The menu and ride scenes each have their own copy of the settings-panel test. The two copies have already drifted apart: the ride test never turns sound back on and never checks that the stored Sound and Music values return to 0. Both scenes should get the same full check, kept in one place.

Today M6_MenuSettings and G14_RideSettings run nearly the same sequence against Home and RoadMove. Each opens the panel with Setting and toggles SoundOnOffHandle and MusicOnOffHandle. Each checks the PlayerPrefs values, the OnOffbtn sprite names and audioSource.isPlaying, then closes with CloseSettingPanel. The ride version stops early. It taps music back on but not sound, and it never asserts that Music and Sound are 0 again. It probably also leaves Sound at 1 for whatever runs next, because parallelization is disabled and PlayerPrefs is shared.

I'll move the fuller menu sequence into a static helper on Play. It takes the script name used in the tap commands, plus the panel, the two buttons and the audio source. Both tests then call it. Passing the fields lets Home and RoadMove stay unrelated types without an interface. The helper uses Button and Image, so the Play file needs UnityEngine.UI. The ride test now pins down the full toggle-off-and-back cycle, including the stored values.